The parsing code in the response reader uses unclear local variable names such as `uri` for the CH field and `uressources` for its split parts. This makes the shelf code, inventory number and book type extraction harder to read and maintain. The names should describe what the values actually hold, with behaviour unchanged.

The constructor reads the CH field with StringParser.GetField and stores it in a local called `uri`. It then splits it on ":: " into `uressources` and assigns up to three parts to Shifr, InvNumber and BookType, guarded by length checks. The value is not a URI, and `uressources` is an unclear name. A reader has to lean on the comment to learn that these are item properties. I will rename them to `itemProperties` and `parts`. Nearby helpers are getting the same treatment, for example `buffer3` becoming `checksum` and `dollarIndex` becoming `markerIndex`.

This is a pure rename. The separator, the StringSplitOptions.None option, the `>= 1`, `>= 2` and `>= 3` guards and the field order all stay exactly as they are. Missing parts therefore still keep their defaults. I am not changing the parsing itself, so there is no new edge case. If there is a test, it should confirm that a CH value with one, two or three parts fills the same properties as before.